When a table is reloaded from a backup, date/time values may not come back as the clock times the backed-up database held. The offset that the XML backup attaches to each value can shift the time. Restored DateTime columns should match the original database exactly.

For a DateTime column, the value conversion currently hands the text to XmlConvert.ToDateTime in XmlDateTimeSerializationMode.Unspecified. The backup XML comes from WriteXml, which, going by what this code relies on, writes each DateTime with an offset appended. As I understand it, that conversion can apply the offset rather than just drop it. If so, a backup taken under one time zone and restored under another comes back with shifted times. What I want is the literal clock time, with the offset ignored. Parsing the text as a DateTimeOffset with CultureInfo.InvariantCulture and taking its DateTime property gives exactly that.

Text with no offset should still parse. DateTimeOffset.Parse would assume a local offset, but the DateTime part keeps the written clock time, so nothing shifts. Fractional seconds in the round-trip format should survive too. Once this is done, XmlConvert is probably the only thing using System.Xml here, so I need to confirm that before dropping the using. A test should take a value written with an offset that differs from the machine's zone and check that the restored DateTime equals the written clock time.